With the split database layout (hybrid mode on the SQLite3 provider, central half on the PostgreSQL server of the connection string), the import domain's global migration database is never created. That database holds the failed items to retry and the document mappings. It should be created for split layouts too, so retries and mappings work there as they do on a pure PostgreSQL setup.

Right now the creation step calls GlobalMigrationPostgreDatabaseCreator.Create only when DatabaseProvider is Postgre, a connection string is set and an ImportDomain is given. A split layout reports SQLite3 as its provider, so it is skipped. Its Postgre repositories still expect that database for failed items and document mappings. Elsewhere, contexts forced to the non-local side with hybrid mode and SQLite3 are already remapped to the Postgre provider, so the central half really is PostgreSQL. I'll widen the provider check to also accept configuration.UsesNonLocalDb and keep the connection string and import domain guards.

I should check that UsesNonLocalDb is true only for that hybrid case, so a plain SQLite3 setup doesn't try to reach a server. I also need to confirm that Create is idempotent when it runs repeatedly. Tests should cover three cases: Postgre creates the database, split SQLite3 creates it too, and plain SQLite3 or a missing connection string or domain skips it.